The test suites each read the game's saved PlayerPrefs file by building its path by hand. ReplayBonusTests and JobTests each keep a private helper for this, and RunTests inlines the same expression. If the save location or format changes, every copy has to be found and fixed. Tests should get the saved data from one shared place on the game run.

Right now RunTests calls File.ReadAllText on Path.Combine(run.DataHome, "Game", "PlayerPrefs.txt") in two assertions: the showTutorial check and the Kill10ConsecutiveCars check. ReplayBonusTests has its own static Save(run), and JobTests has its own static Saves(run). All three do exactly the same read. The path layout really belongs to GameRun, which already owns DataHome, so I'll give GameRun an instance method Saves() that returns the file text. Then every test calls run.Saves() and the private helpers go away. A static helper in some shared test class would also work, but an instance method on the run reads better and keeps the path next to DataHome.

Behaviour should not change. It is the same read of the same file, done at the same point, after the run finishes. Some tests call Saves() more than once, which reads the file again each time, just as before. No new test is needed, because the existing assertions on saved keys like FirstRun, Coins and showTutorial already cover the method.